Shift+F3 should step back to the previous match in the find feature, the way F3 steps forward, and it should work the same whether focus is on the page or in the find box. Today F3 only ever goes forward, so reaching an earlier match is awkward.

The main window's key handler catches F3 when FindFeaturePanel is visible. It presses NextFindBtn and sets e.Handled so the find box does not move on a second time. Shift is never looked at, so Shift+F3 does the same as F3. The fix is to pick PreviousFindBtn when e.Shift is set and NextFindBtn otherwise, keeping the Handled flag. I prefer this to a separate branch because both keys need the same guard against a double step.

In the test, FindBoxKey with Shift calls the find box's OnKeyDown directly, so the main window never sees the key. A real key message can't carry Shift there. The helper should copy KeyPreview instead: send the key through app.Key first, then pass it to the find box only if it is not handled. The test comment should say Shift+F3 goes back. The test should check that Shift+F3 moves the count back by exactly one, from the find box and from the page.